In the invoice-saving routine of Nota, the store code, the logged-in user and the fallback date come from bare names, sCodLoja, sUser and PegaData, with no owner stated. The reader cannot tell which store code and user end up on the saved invoice, and a same-named member could shadow them. The insert and the lookup of the new invoice id must use the store code and user of the current session, and the fallback date must come from the shared date helper. Saving invoices should behave as before.

Today the routine fills a blank strDadosNota.sData with objDATA.DToST(PegaData(), False). It binds @CODLOJA to sCodLoja and @CODUSUARIOSISTEMA to sUser. After the insert it builds ClassComando.PegaIdeNota from sCodLoja, the customer code, sData, the CNPJ and the invoice number to find the new id. None of these bare names says where its value comes from. Nota is a large partial class whose other parts are being moved to ProPublicas.sUser and ProPublicas.sCodLoja, so a name the class itself defines, or one added later, could probably shadow the session values without any warning.

I will make the owner explicit: Util.PegaData for the date, ProPublicas.sCodLoja and ProPublicas.sUser for the session values. I could instead add private shortcuts inside Nota, but that is exactly the kind of shadowing I want to avoid. Qualifying at each use matches the other parts of the class. The values do not change, so behaviour should stay the same.

The real risk is the id lookup. Its comment says the store, date and number must match what was just inserted, or another row could come back. So the @CODLOJA parameter and the PegaIdeNota argument must name the same source, and I change both together. sData is set once before both uses, so the date stays consistent.

Other parts of Nota still use the bare PegaData and sCodLoja, for example in the stock movement code and in Registra_Ocor. Those still need a look, but they are outside this routine.

A test should save an invoice with a blank date and check three things. The row's CODLOJA and CODUSUARIOSISTEMA equal the session values. The date comes from Util.PegaData. PegaIdeNota returns the id of that row.